On machines with many logical processors, applying a ratio or voltage setting through the Intel PERF_CTL path never reaches CPUs at index 31 and above. The affinity mask built for them is wrong, so those CPUs keep their old settings or the write lands elsewhere. Every logical processor the tool loops over should be reached.

Both loops here move the process onto each logical CPU in turn and write MSR_IA32_PERF_CTL there, since an MSR write only affects the CPU the thread is running on. The mask comes from 1 << j, and the literal 1 is an int, so the shift is a 32-bit int shift. C# masks the count to its low five bits. At j = 31 that gives a negative value that sign-extends into IntPtr, and from 32 up the mask wraps back to a low CPU. The existing comment already says it only works below 31. Writing the constant as 1L makes the shift 64-bit, so j from 0 to 63 gives a proper single-bit mask, and I can drop that caveat from the comment.

The same int-shift pattern appears in the AMD, CPU, Ratio and Voltage writers, so I am fixing all of them together. Some still carry comments about the 31/32 limit that will need updating. Masks above 64 CPUs, or processor groups, stay unhandled, and a 32-bit process probably still truncates the IntPtr. A test should check that the mask for index 31 and for 32 to 63 has exactly bit j set.